The player test suite covers state changes and the blocked-skill cooldown, but it says nothing about combos, skills or transformation, which are core gameplay. Tests should cover these. An attack pressed inside a combo window should advance the combo and pay its ki or zeon cost. A refused combo should play the blocked sound and flash only the bar that is short. Multi-key commands should need every key and player control. Skill keys should map to their slots. A charged beam should grow while its key is held and end on release. Switching between Bearer and Ergo should depend on story progress, level permission and the other form's ki.

The existing player tests build a level through `Scene.BuildLevel` and give the player a list of commands: jump, dodge, attack, transformation, skill0 and skill1. The last test checks the skill-blocked cooldown and how the ki bar recovers. Nothing exercises the combo windows declared on `AnimInfo`, the skill slots beyond the second, the charged beam, or the Bearer/Ergo switch. Regressions in those areas would go unnoticed.

First the shared setup has to change. The skill tests need the third and fourth slots, so the command list in `Level` grows to include skill2 and skill3. The charged beam needs `PlayerAnimationController.chargedConditions`, which I set to "beam3" so that holding the key keeps feeding power. I am changing the common builder rather than writing a separate one. The older tests never press those keys, so the extra commands probably do not affect them. I should still re-run them to be sure.

For combos I need states that carry costs. A small helper wraps `State` and sets ki, zeon and cd. The happy path runs IdleRun, then combo1 costing 500 ki, then combo2 costing 300 zeon. It asserts that the bool is raised on press, cleared on enter, and that the cost comes off within a one-unit tolerance so per-frame regeneration does not break it. The refusal theory pins the attributes to exactly 1000 each and then covers three cases. A ki cost of 5000 should turn only the ki bar red. A zeon cost of 5000 should turn only the zeon bar red. A cooldown should flash neither bar. Reaching the cooldown case needs one real pass through combo1 first. Two steps after the press give the bar flash a frame to apply. For the blocked sound I scan every AudioSource under the player for a clip named "blocked", because I am not sure which source plays it.

Command conditions are an OR of ANDs. I build an "upattack" command with two conditions, dodge+attack and up+attack, and check the up+attack path with W held. The expectation is that it fires only when up is held and `CanControl` is true. That covers losing control as well as a missing key.

For skills, each state gets `allowedSkills` windows spanning the whole clip. The theory checks that Alpha1 in IdleRun gives launcher and that Alpha3 there gives nothing. It also checks that combo1 allows strongattack on Alpha4 and that Subida gives airbeam on Alpha2. That last case means slot lookup depends on whether the player is airborne. So the assertion compares the full set of raised bools to avoid passing because of leaks, and checks that the ground skill for slot 2 is empty. The beam test holds Alpha2, enters beam3 with its CheckBeam event, and runs for half a second. It expects beampower to reach 3 with no endbeam until release.

Transformation gets an IdleRun window whose forced state is IdleRun and whose ki cost is settable. The round trip checks that the active object, the Player tag and `usingBearer` flip and then flip back, and that the forced state is entered on the first switch. The ki check looks at the attribute after the switch, which is the other form's ki. The gating theory covers several cases. A fresh game transforms. A saved slot without the Ergo-appears cutscene switch does not. A level that calls `BlockTransformation` does not. An unaffordable ki cost plays the blocked sound, while a silent refusal does not. When a transform succeeds, ki drops by the cost.